The 2023.10 to 2023.11 migration removes power-connector articles from an axis's motor module before it knows whether that axis is already migrated. On an axis already migrated, this strips articles that should stay. The step must leave already-migrated axes untouched and stay idempotent.

Right now the migrator calls GetAndThanRemovePowerConnectorsInMoMo(axis) straight after the earlier early-return checks. The comment there already admits that the articles come out of the motor module before the done-flag check further down. So if the step runs on an axis that already has a PowerConnection container with a segmentation set, it mutates the motor module before bailing out, and that data is lost. The fix is to check the done-flag first, before anything is changed.

I look up the axis's first container with ContainerType "PowerConnection". If it exists and its restored CableSegmentationType is anything other than Undefined, I return early. An axis with no container, or one whose value is Undefined, still goes through the full migration. The later done-flag check probably becomes redundant, and I still need to confirm it matches this one. A test should run the step on an already-migrated axis and assert that its motor-module articles are unchanged. A second test should confirm that an unmigrated axis still gets migrated.